The sequence editor's direct-print command (printing without a dialog) uses the old command-type name. The shared UI command enum is renaming it to QuickPrint, and the sequence editor must keep handling that command the same way so quick printing still works.

Right now the sequence editor checks the incoming command type in two places. The can-execute switch returns true for Print, PrintDirect and PrintPreview. The execute switch maps Print to SequenceEditorControl.Print(false) and PrintDirect to Print(true). The shared CommonUICommandType enum is renaming PrintDirect to QuickPrint. Once that lands, these case labels will either fail to compile or stop matching the command the host sends. So both switches need to use QuickPrint, with the same behaviour: it still counts as executable and still calls Print(true).

I am not keeping an alias or handling both names. The enum is the single source of truth, and keeping PrintDirect around would leave two names for one action. Other command handlers in the project probably reference PrintDirect too, so I need to search for them. A test should check two things. First, that QuickPrint is reported as executable. Second, that executing it calls Print with true, while Print still calls Print with false.